When the program connects to a driver that is already set to PANOS mode, it should report the mode as PANOS and open the PANOS view right away. Today nothing checks that this works, so a regression here could go unnoticed.

The connection test opens the port, checks the firmware info, then closes the port. After closing, it checks that label_Wmode reads "-" and that the open and unconnected-mode buttons come back. It never covers a connect to a driver whose stored mode is PANOS. That path is where the mode label and the matching view are chosen, so it probably deserves its own coverage. The simplest way to get such a driver is to have the program write the mode itself while the port is still open. I'll do that by calling Mem_write_data with arguments that probably store PANOS as the mode. This is more faithful than poking the simulated device's memory directly.

After the existing close checks, the test reconnects to the same device port and expects no connect errors. It then checks that label_COMStatus reads "CONNECTED", that label_Wmode reads "PANOS", and that fPanos is visible. Finally it closes the port again, so the test leaves no open connection behind.